The doc comment for the plug-in host's `AddMenu` sits on the wrong member. `RaiseTestListInitialized` carries two summaries, and `AddMenu` has none. As a result, tooltips and generated docs describe these members wrongly. Each member should carry only its own summary.

In this host class, the summary "Adds a plug-in's menu to the main window's context menu." sits directly above the other summary on `RaiseTestListInitialized`. So that sub has two summary blocks, one of them wrong. `AddMenu`, which does add the menu to `frmMain.mnuMain`, has no doc comment at all. The cause is clearly a misplaced block. The fix is to move that summary down onto `AddMenu` rather than reword it, because the text already matches what `AddMenu` does. `RaiseTestListInitialized` keeps only the summary about telling plug-ins the test list is loaded. I also want a blank line between `AddMenu` and `GetSelectedDate` so the members are spaced like the rest of the class.

None of this changes behaviour. The event raising, the menu adding and the date lookup all stay as they are. A duplicate summary on one member probably also triggers an XML-comment warning at build time, which this should clear. No new test is needed beyond the build staying clean. Any documentation on the `IHost` interface side may still be worth a look for the same mistake.